The swipe command starts every gesture at the exact centre of the screen. That is not where the game's swipes need to begin, so scripted swipes can miss their target. Swipes should start from a fixed point low on the screen, (0.5, 0.89) as fractions from the top left, and the usage text should say so.

Right now the "swipe DX DY" case builds its start point as new Vector2(Screen.width / 2, Screen.height / 2). That is the raw pixel centre, and it uses integer division. It then sends a Began touch there, followed by a Moved touch at start + d with delta d. The offset DX, DY is in pixels with y up. I want the gesture to start lower, where a thumb rests, at (0.5, 0.89) as a fraction from the top left. The best route is to reuse At, the same helper that tap and hold use. That keeps the top-left-fraction to pixel conversion in one place and avoids a second y-flip, which could drift out of sync with it.

At takes strings, so I pass "0.5" and "0.89". The offset stays in pixels with y up, measured from that start. The Usage string should name the start point so anyone scripting swipes knows it. A test should check that the Began touch lands at At(0.5, 0.89) and the Moved touch at that point plus (DX, DY).